The jump test spells out the collision-exit message to the player twice, building the Collision by hand each time. The other collision and trigger messages already go through short named helpers. The test should read the same way and stay consistent with them.

The test class already wraps the enter messages: Touch sends OnCollisionEnter to the player with a Collision built from the named object, and Enter sends OnTriggerEnter to an object. Leaving the ground has no matching wrapper. The jump test writes out Player.SendMessage("OnCollisionExit", new Collision(GameObject.Find("Ground"))) in full, twice. That is noisy next to Touch("Ground"), and it is easy to get one copy subtly wrong.

I'll add a static one-liner beside Touch that mirrors it with OnCollisionExit, and call it in both places. The test's meaning stays exactly the same: it still checks that leaving the ground after a jump does not set isFalling, that touching down gives isIdle and not isJumping, and the horizontal move check after leaving again. Nothing else has to change. The scene builder's move to a counted Hidden helper is the same kind of tidy-up and is separate from this.